The upper limit for a scale's port is written as the bare number 65535 in more than one place: here when the endpoint for the view is built, and in the configuration form's port input. These copies can drift apart. The port limit should come from the framework's own definition, so both places stay consistent.

When the view is filled from a scale, the code builds an IPEndPoint only if IpBytes is non-null and Port is between 1 and 65535 inclusive. Otherwise it sets CurrentEndPoint to null. The 65535 is a magic number repeated elsewhere: the port NumericUpDown in the config form also caps at 65535. I want both to reference IPEndPoint.MaxPort, which is exactly what the IPEndPoint constructor validates against, so the guard cannot disagree with what the constructor would throw on. I'm not writing a local constant, because the framework already owns this value.

The lower bound stays at 1 rather than IPEndPoint.MinPort. That framework constant is 0, and a port of 0 is meant to clear the view. Behaviour should not change. A test should pin that 65535 still yields an endpoint, 65536 yields null, and 0 still yields null.